In the Ralveto processing path, processed frames show red and blue swapped. This affects the on-screen bitmap and the processed video recording. The four-byte buffer is meant to hold pixels in the memory order of Format32bppArgb, which is B, G, R, A, but red is currently written where blue belongs. Colours should come out correct. The AviFile dependency is also no longer wanted in this file.

Each pixel is unpacked into tR, tG and tB and written into several buffers, among them tempDataRGB and imageData.ProcessedDataARGBByte. Both currently take tR at offset 0 and tB at offset 2. Format32bppArgb stores pixels little-endian, so byte 0 is blue and byte 2 is red, which makes every consumer of the four-byte buffer see the two channels reversed. The fix is to swap tR and tB in those two places and leave G and alpha alone. The alternative of swapping channels later, when the bitmap is built, would mean every consumer has to know about the quirk. The three-byte ProcessedDataRGBByte already puts tR at ipos + 2, so it already follows the B, G, R order and needs no change. The OpenCV path and ImageData should probably be checked to confirm they use the same order. The `using AviFile;` directive can go because nothing here seems to need it any more, though that still needs a compile to confirm.

A test should feed in a pixel that is mostly red, run it through processing, and check that byte 2 of the four-byte buffer is high and byte 0 is low. It should do the same for tempDataRGB. It should also check that the three-byte array matches the first three bytes of each four-byte pixel.